When an imported numeric value is mapped to a Short field and falls outside the short range, the conversion result is undefined and a garbage value can be stored silently. Such values should be reported as data conversion errors for that row, the same way unparseable strings are.

For FieldType.Short, when numericValue has a value, the code simply casts it to short. The existing comment admits that out-of-range values have no defined result. So a large spreadsheet number can become some arbitrary short with no warning, while the string branch already sets dataTypeConversionError and records a detail when parsing fails. I want the numeric branch to behave the same way. The fix is to check the value against short.MinValue and short.MaxValue before casting. On failure it sets dataTypeConversionError and calls AddDataConversionErrorDetail with importRow, mapping.DisplayName, FieldType.Short and value, matching how the string path reports errors.

The range check has to use Math.Truncate on the value, because the cast itself truncates toward zero. Comparing the raw double would wrongly reject a value like 32767.5, which truncates to a valid short. Comparing after truncation keeps the current in-range behaviour, where 3.9 still gives 3. NaN fails both comparisons and so becomes an error too, which is reasonable. Tests should cover the values 32767 and -32768 being accepted, fractional values just past each of those bounds truncating and being accepted, 32768 and -32769 being flagged, and NaN being flagged. Other integer field types probably have the same kind of unchecked cast and deserve a look.